The rebate pólizas screen (frmPolizasRebates) does not open cleanly. While it sets up its grids it looks up several numeric columns by names whose spelling does not match the columns the form declares. These are the IVA column in the rebates grid and the summary grid, and the importe, IVA and total columns in the detail grid. A lookup that finds no column throws a NullReferenceException. The form should open without errors, and every amount column in the three grids should be right-aligned as intended. The automated test that opens each menu option must then pass for this screen.

The setup code in frmPolizasRebates gets columns from dgvRebates, dgvResumenRebate and dgvDetalleRebates by name and sets DefaultCellStyle.Alignment to MiddleRight on each. The comment above the block already warns that a name matching no column makes the indexer return Nothing, and the next property access then throws. Five names do not agree in case with the names the columns actually carry: "ColRIva", "ColRRIva", "Cold_importe", "Cold_iva" and "Cold_total". The declared names are ColRIVA, ColRRIVA, Cold_Importe, Cold_IVA and Cold_Total. The other lookups in the block, such as ColRImporte, ColRTotal and Cold_reclamado, already match and stay as they are.

The cause is only the spelling of the strings. I could guard each lookup with a null check or wrap the block in a Try, but that would hide the mismatch and quietly leave those columns left-aligned. I could also rename the designer columns to match the code, but other code probably refers to the designer names, so that spreads the change further. Writing the exact declared names in these five calls is the smallest fix and keeps the names consistent across the form. Whether or not the indexer would forgive a difference in case, matching exactly takes that question off the table.

I need to check that Cold_dscto_proveedor, which is set here and again in the shading block, keeps its name in both places. I also need to look at any other string lookups in the form that use the same old spellings, for example in cell formatting or column-width code, since they would fail the same way. I should confirm the three Cold_ names against the designer declarations too, not only the IVA ones.

Related work is going on around the rebates data: the rebate combo now reads NumeroContrato and NombreContrato from RbtRebates instead of Rebate and Descripcion. With real rebate rows coming back, this form's grids get populated and its setup code actually runs. That is probably why these name mismatches now show up.

The test that opens every menu option in the area, CadaOpcionDelAreaAbreSuForma, now supplies a rebate row and a signed-in web user, and it reports the full exception text together with the option's name. It should pin down that opening this form raises no thread exception and shows no message, and that the form ends up visible as an MDI child. A narrower check that the IVA, importe and total columns in the three grids have MiddleRight alignment would catch a future rename that breaks these strings again.